Each generated serialization method in the GeneXus.Programs types names its XML writer, writer settings, namespace map and memory stream differently: oXmlWriter, oWriter, ws, oSettings, oXmlns and others. That makes the copies hard to compare and review. The same locals should use one set of names across these methods, so the methods read alike. Serialization output should stay exactly the same.

In this method the serializer writes through an XmlWriter called oXmlWriter, built from XmlWriterSettings called ws. It maps the empty prefix to sNameSpace, rewinds the stream and reads it back. The stream is already named stream, with an oStream alias. The sibling methods use oWriter, oXMLWriter, oSettings, oXmlSettings, oXmlns, oNS and so on, so the only cause of the mismatch is naming. I am settling on writer, settings, ns and stream throughout. Here that means renaming oXmlWriter to writer and ws to settings. I am leaving the oStream alias and oStreamReader alone, because I don't want to change flow in a method whose behaviour should not move.

Each rename is local, so the one risk is a missed reference that fails to compile. I need to check that no new name collides with another local or parameter in each method. OmitXmlDeclaration still depends on includeHeader, and the namespace mapping is untouched. A test should pin the serialized string for includeHeader true and false. It should show no declaration when the flag is false and an unprefixed root.